The `DbAccess.Insert` helper makes every caller pass a table name that it never uses, and it wraps one INSERT in its own transaction for no clear gain. Callers should pass only the SQL and its values, and still get the new row's Id back.

Today `Insert(string sql, string table, params object[] args)` opens a connection and begins a transaction. It appends `SELECT SCOPE_IDENTITY()` for SqlConnection, or `last_insert_rowid()` otherwise, and reads the Id with ExecuteScalar before committing. The `table` argument is never read. The transaction also seems to add little: the INSERT and the identity lookup already run as one batch on one freshly opened connection, and `SCOPE_IDENTITY`/`last_insert_rowid` are tied to that scope or connection. So I will drop both and keep just the command and the scalar read.

The risk is in the call sites. Because `args` is `params object[]`, a caller that still passes a table name will compile. Its string will silently become `@p0` and shift every value one slot. The compiler won't catch that, so I have to update every caller by hand. That includes the contractor, KSeF certificate and attachment repositories and the `Contractor` and `Contact` helpers in `ContactPersonTests`. Other callers of `Insert` in the project probably exist and still need a look. Tests should confirm that columns hold the intended values, such as a contractor's Name matching the given name and not "Contractors". They should also check that the returned Id matches the inserted row.